Downloading a file from its URL in the workflow fails in some environments because the code asks for the old SSL 3.0 protocol, which newer runtimes or servers no longer accept. Downloads should work using only TLS 1.0, 1.1 and 1.2.

Before each download, inside the WebClient using block, the code sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. It then sets the client encoding to UTF8 and calls DownloadFile(fileUrl, filePath). Ssl3 is obsolete. On current .NET Framework builds and Windows setups, asking for it probably makes the assignment throw NotSupportedException, or the handshake gets rejected. Either way the download never starts. The smallest fix is to drop Ssl3 and keep the three TLS flags.

I am not switching to SystemDefault or leaving the OS to decide. That would change behaviour on older framework targets, where the default may not include TLS 1.2. SecurityProtocol is process-wide, so this assignment still affects other outgoing connections in the same process, exactly as it does now. Other places that set it may need a look for the same flag. A test should check that setting the protocol does not throw and that an HTTPS download to filePath still succeeds.